Screens that show the character model borrow the shared model camera by pointing it at their own RawImage. Giving it back is awkward. A screen can force a full camera reset, which also takes the camera away from another screen that has since claimed it. Otherwise it has to wait for the UI manager's screen-closed notice, which does not come when a screen is only hidden or finishes early. We need a simple way for a screen to claim the camera and later release it only if it still holds it, without raising raw event strings by hand.

Right now FightPrepareCharacterView listens for EVENT_SET_CAMERA_TARGET with a RawImage and a ScreenType, EVENT_GET_CAMERA_TARGET, and EVENT_RESET_CAMERA_TARGET, which takes no argument. It also subscribes OnScreenClosed to "UIManager.screenClosed" with a ScreenType. Callers raise these as string events on CommandsStreams.Main. EVENT_RESET_CAMERA_TARGET carries no screen, so it cannot tell whose target it is dropping. If screen A hides after screen B has claimed the camera, A's reset throws away B's target.

OnScreenClosed already receives a ScreenType. It probably resets only when that type matches the screen that set the current target; I still need to confirm that before relying on it. If it does, the cleanest fix is a new event, EVENT_UNSET_CAMERA_TARGET, routed to that same handler. Screens then get the conditional release without waiting for UIManager to close them. I'd rather not add a second handler or an extra parameter on reset, since that would duplicate the ownership check or break the existing reset callers. I'll also add static SetCameraTarget and UnsetCameraTarget wrappers so callers stop building event strings and argument types by hand, which is where type mismatches slip in. The Assets.Scripts.UI.Tools.AssetBundles using is unused and can go.

A few edge cases need care. An unset from a screen that never set the target must do nothing. An unset that arrives after the real screen-closed notice must also be harmless. The unconditional reset event keeps working for anyone who calls it. Tests should check that set followed by unset for the same screen clears the target. They should also check that set for B followed by unset for A leaves B's target in place, and that a repeated unset causes no error.